In the ping probe routine, the local counter for the current run of failed samples is named `Lost`, with a capital letter. Every other local in the method (`v`, `n`, `max`) is lowercase, and a capitalised name reads like a field or property. That is misleading in code this dense. Rename the local to follow the same lowercase convention and update the comment that describes it. Nothing the tool does should change: not the CSV columns, the outage streak values, or the summary line.

`Probe` declares `double[] v`, then `int n=0,Lost=0,max=0` on one line. `Lost` is the only capitalised local. It counts consecutive failures. A success resets it to zero. Both a non-success status and a caught exception increment it. Its value is printed as the `outage_streak` column on every sample. `max` then takes `Math.Max(max,Lost)` to track the longest streak. The capital letter makes it look like class state. In a method packed onto a few long lines, that makes it harder to see that the streak is per-call and starts at zero each time.

I'll rename it to `lost` everywhere it appears in this method. That means the declaration, the reset on success, the increments in both the else branch and the catch block, the two `Console.WriteLine` calls that print it, and the `Math.Max` call. The comment above the try also starts with the name, so it gets the lowercase spelling too. Leaving it would describe a variable that no longer exists. I'm not touching `max`, `n`, or the rest of the logic. Renaming to something longer like `streak` would also work, but the comment and the `max_outage_samples` summary already explain the meaning. The smallest consistent fix is just the case change.

I should check that nothing else in the class is named `lost` that this local might shadow or be confused with. The compiler will catch any missed occurrence, since `Lost` would then be undeclared. Behaviour should be identical. A quick check is a self-test or a probe against an unreachable target. The `outage_streak` column should climb and reset exactly as before, and `max_outage_samples` should match the longest run.